After closing the restart popup, or restarting from the hexagon game-over panel, the board stays covered. The camera render effect from showing the popup is still on, and the flying red gift stays hidden. Leaving either popup should bring back the normal view: all layers drawn and the red gift at full size.

OnRestartBtnClick on the game-over mediator hides the native ad, resets the view, hides the HexagonGameOver panel and dispatches GameReStart with false. It does nothing about the camera effect or the flying red package scale that ShowPage changes when the popup opens. So those changes outlive the popup. The close path on the restart panel mediator has the same gap. I'm putting the undo into each exit handler rather than relying on GameReStart listeners. The close button never restarts, so that path needs it either way. I'll call GameManager.ChangeCameraRenderEffect() with no argument, which I expect restores the default. I should confirm that against its definition. I'll also call SetFlyingRedPackageScale(1). The GameOver tests should assert, after each popup closes, that Camera.main.cullingMask is -1 and that RedGift/FlyRedGift/CircleBtn has a local x scale of 1.